Network error classification breaks on a runtime where HttpRequestException has no StatusCode or HttpRequestError properties. The speed test still has to tell offline failures (DNS, connection, socket) apart from 403 or 5xx server failures, so users see the right message.

Right now the classifier treats a failure as offline only when httpEx.StatusCode is null and either HttpRequestError is NameResolutionError or ConnectionError or the inner exception is a SocketException. A second check pattern-matches ex for a StatusCode of 403 or 500 and above and maps it to S.V251FixServerUnavailable. Those properties are probably missing on the runtime we now target, where the underlying detail surfaces as an inner WebException. So I read the cause from InnerException instead: a WebException with Status NameResolutionFailure or ConnectFailure, keeping the SocketException case. The status code comes from httpEx.Data["StatusCode"], matched as an HttpStatusCode. The TLS check in the services code moves to WebExceptionStatus SecureChannelFailure or TrustFailure in the same way.

This relies on whatever throws the exception writing the status into Data under "StatusCode". That still needs a look, because a missing key reads as null and would make a server error look offline. Tests should cover three things. First, offline for each inner-exception kind when no status is stored. Second, a stored 403 or 503 maps to server-unavailable. Third, a stored status blocks the offline result.